In the nesb-wp worker process, the controller endpoint address is built twice: once when registering the service endpoint and again for the startup log line. The address printed should be guaranteed to be exactly the one the host listens on, with a single place where it is determined.

Right now the worker calls ProcessControllerClient.GetAddress(controllerId) once to pass to host.AddServiceEndpoint and a second time inside the Console.WriteLine that announces which controller it serves. If GetAddress ever returns something different on each call, the log would point at an address nothing listens on. Even if it is deterministic, the duplication is noise and a trap for whoever edits one call and forgets the other. Whether GetAddress is actually pure is something I would still need to check.

I'll compute the Uri once into a local, before constructing ControllerService and the ServiceHost, and use that same value for both the endpoint and the message. The message format and the other arguments (process id, controllerId) stay as they are. No other file needs changing. A test, if any, would check that the announced address equals the endpoint's listen address.